The ad manager is written against the Google Mobile Ads Unity API for its banner, interstitial and ad request. The rest of the project now targets Windows Phone 8 through its own WP8 AdMob plug-in, and that API does not fit. The manager should use the plug-in's banner, interstitial and request instead. Behaviour must stay the same: a smart banner at the top that starts hidden, and an interstitial whose close is still reported to the game.

Today `AdvManager` holds a `GoogleMobileAds.Api.BannerView`, an `InterstitialAd` and an `AdRequest` built once in `Awake` with the builder. The banner is created as a SmartBanner at the top, subscribes `onAdLoaded` to `AdLoaded`, loads and is then hidden, because the comment says it is shown on the next `_LoadBanner` call. The interstitial subscribes `onInterstitialClosed` to `AdClosed`. None of these types exist in the WP8 plug-in, so the file needs to move over to it.

The plug-in takes its callbacks as named constructor arguments rather than as events. I pass `OnAdReceived` for the banner and `OnDismissingOverlay` for the interstitial. Each is a small lambda that calls the existing handler with the ad and `EventArgs.Empty`. That way `onAdLoaded` and `onInterstitialClosed` keep their `(sender, EventArgs)` signatures and their bodies stay as they are. Rewriting the handlers to the plug-in's delegate shape would also work, but it touches more code for no gain. The request becomes `new AdRequest(false)`. The flag is probably a test-ads switch, but I still need to check what it means in the plug-in. A using directive for the plug-in namespace replaces the fully qualified Google names.

The hide-after-create logic and the null checks stay as they are. A test should pin down that the banner is made with `AdFormats.SmartBanner` at `VerticalAlignment.Top` and is hidden right after loading. It should also check that both objects are created only once. The plug-in fakes may never fire the received or dismissed callbacks, so tests should not wait on them.